In MainWindow, the mini-mode size constants are named MinWidth and MinHeight, which hides the inherited Window properties. The mini-mode flag is called _isToggled, and the album-art loader has an unclear name. These names mislead readers. Clearer names are wanted, with no change in behaviour.

Right now MainWindow declares private constants MinWidth = 800 and MinHeight = 110 as the mini-mode size. That hides Window.MinWidth and MinHeight inside the class, and the doc comment has to warn that plain MinWidth means 800, not the window property. Anyone who later wants to set the real minimum size would likely write MinWidth and get the constant. The flag for mini mode is _isToggled, which only makes sense because of a trailing comment. The method PassOutSamples starts loading the current session's album art, and its name says nothing about that.

I am renaming rather than qualifying each use with base., because the shadowing is the trap itself. The constants become MiniModeWidth and MiniModeHeight, and the warning comment goes away. _isToggled becomes _isMiniOn, which pairs with _isZenOn. PassOutSamples becomes LoadCurrentAlbumArt. Every use across the partial class files needs updating: SetMiniCanvas, ZenOn, the mode switch default, the window-state restore check, and the caller after RestartAutoHideTimer. I also need to search for other uses of the old names, since any leftover MinWidth would silently compile against the inherited property. Tests should confirm that mini mode still places the canvas at 800 by 110, that the mode switches still set the flag correctly, and that album art still loads.